The cached company list and financial items never refresh on their own. When the server's base info changes, users keep seeing stale lists until they clear the cache by hand. The add-in should notice a changed hash, refetch the affected lists, and keep using the cached copy otherwise.

This form imports Syvirix.Excel.Addin.BaseInfo.Companies and Syvirix.Excel.Addin.BaseInfo.FinancialItems as namespaces. It relies on them for financialItemClass, which backs finnacialItemsList. Companies is becoming a class inside the BaseInfo namespace. It caches companies.json and takes the ribbon in its constructor, because reloading writes the current hash into the ribbon's syvirixUserSettings. FinancialItems probably becomes a type in the same way, with financialItemClass nested in it. So the two namespace imports have to go. The existing using of BaseInfo already covers Companies, and a using static on FinancialItems keeps financialItemClass reachable without qualifying every use.

The form also needs a ribbon to hand to these objects, so I add a _syvirixAddonRibbon field. I still need to check where it gets assigned, probably in the constructor or from whoever opens the form. If it is left null, a Companies built with it will fail at the first reload. A test should pin down that the form still fills its company and financial item lists from the cache, and that a changed CompanyHash leads to a refetch.